The area cut-off for ignoring small defects in this check calculation comes from generic shared number constants for the hasen and yuka defect types. Each type's threshold should come from a value specific to column defect classification, so each limit can be read and adjusted on its own without touching unrelated code.

Right now the switch on defect type zeroes menseki2 when it is at or below a limit. For KETSUJO_SHUBETSU_HASEN the limit is CommonConstants.NUMBER_O_FIVE_TEN, and for KETSUJO_SHUBETSU_YUKA it is CommonConstants.NUMBER_O_ONE_TEN. Those names only describe a number. They say nothing about which defect classification they belong to, and other code may well use them too. Changing one of them for this check could therefore quietly move thresholds elsewhere. I want named values local to this calculation, HASHIRA_KETSUJO_KBN_1_VAL and HASHIRA_KETSUJO_KBN_2_VAL. Where they get their values still needs a look; they may be defined here or read from configuration. I am not switching to the wider idea of pulling the whole threshold table from settings.

The "<=" comparison stays, as its comment says, so an area exactly at the limit is still ignored. A test should give each type an area exactly equal to its new limit and check that it becomes 0. It should also give an area just above the limit and check that it is kept. The new values probably have to match the old ones unless a change is intended, so I will confirm that before changing anything.